The app's entry point, Main, goes through opaque helpers (StartupInitializer, StartupGuard, Organizer, SingletonHolder126). This hides what really happens at launch. I want Main to read plainly so maintainers can see the startup order: string setup, the splash screen, then starting the WPF application.

Right now Main calls StartupInitializer.Run(). It then hands the result of Organizer.Call(StringTable.Get(19036)) to StartupGuard.Invoke, along with a flag from ConstantTable.Get(6668). Last, it passes a new App2 to SingletonHolder126.Invoke. From the arguments, the first step probably forces StringTable's static setup to run, and the second builds a splash screen from a resource name and shows it with that flag. The third probably runs the application. None of this is clear from the names. I'll replace each wrapper with the direct framework call: RuntimeHelpers.RunClassConstructor on StringTable's type handle, new SplashScreen(...).Show(flag), and new App2().Run(). That means adding usings for System.Runtime.CompilerServices and System.Windows.

The order has to stay the same. StringTable must be initialized before StringTable.Get(19036) is read, and the splash must show before Run blocks. I still need to check that the wrappers did nothing more than these calls. A smoke test should confirm that the splash appears and the main window opens.